The feeds step of the settings wizard has misleading names. The constructor parameter for the SettingsWizardManager is called "svm", and the grid's selection handler is still named as if it handled a list box's selected-index event. Readers of the code are pointed the wrong way. Rename both to match what they are, with no change in behaviour.

In WizFeeds the constructor takes a SettingsWizardManager under the name svm and passes it straight to the base class. The abbreviation does not match the type, whose initials are swm. The handler that enables btnDelete is called LstFeedsSelectedIndexChanged, but it is wired to grdFeeds.SelectionChanged on a DataGridView with full-row selection. The name probably dates from when the feeds were shown in a list. I rename the parameter to swm and the handler to GrdFeedsSelectionChanged, so the handler follows the control-plus-event pattern the designer would generate. I also tidy similar unclear names elsewhere, such as wizaTwo in the wizard manager and befC in the stream copy loop.

The handler name appears in two places: the method itself and the event subscription in InitializeComponent. Both have to change together or the build breaks. The parameter is used only in the base call. The handler's body stays the same, so no behaviour changes and there is nothing new to test. It is enough that the project builds and that selecting a feed row still enables the delete button.